The settings screen no longer builds, because the sub-panel states it uses for new-user sign-in and for cloud save have been renamed in the Spring UI enum. The new-user sign-in button and the Cloud Save button should again open their matching Spring panels.

In the settings handler, a new user is sent to the sign-in panel by calling ForceToThisOnNextOpen with SubPanelState.SETTINGSPIXBOXSIGNIN before a SpringUIManager is created. The CloudSave button does the same with SubPanelState.CloudSave. No other code changes along with this, so the Spring UI enum has probably already been renamed elsewhere. The old member names then no longer resolve. The cause is only these stale references, so I'm pointing them at the current members: SOCIAL_LOGIN for the new-user path and CLOUD_SAVE for cloud save.

I'm keeping each call where it is. The NewUser condition stays as it is, and so does the construction of SpringUIManager(player) right after it. The RestorePurchases branch and anything below it may use other states, and those still need checking against the enum. A test should confirm two things. With NewUser set, the sign-in path forces SOCIAL_LOGIN. Selecting CloudSave forces CLOUD_SAVE before the manager opens.